The cube bounds cache still reaches into CubeEntity through members with unclear short names: lmk() for the cube's type data, llv for its orientation and llr for its grid position. Other code now uses readable names for the same members. These include GetCubeData(), orientation and gridPosition. This class should use them as well, so the codebase has one naming scheme and no longer depends on the old accessors. The cached bounds must come out exactly the same for every cube type and orientation, since placement and collision code depend on them.

GetBounds reads the cube type through cube.lmk(). It builds and caches the bounds for that type on first use. It then copies the cached entry and rotates MinBounds and MaxBounds by the quaternion from CubeOrientationData.GetOrientation(cube.llv). BuildBounds looks up the cube's prefab through the PrefabFactory lookup with cube.llr. It collects the collider extents and subtracts the grid position cast to Int3. It then applies the inverse orientation so the stored bounds sit in the cube's local frame.

The callers around this class now use GetCubeData(), gridPosition, orientation, currentHealth and GetGroup() on CubeEntity. This file is one of the places still on the old names, so I'm moving it over. The mapping is one to one. lmk() becomes GetCubeData(), llv becomes orientation, and llr becomes gridPosition, the same swap other callers make for the grid lookup. I'm leaving the odd PrefabFactory method name as it is. Its meaning is unclear, and renaming it belongs to other work. I also won't touch the rotation math or the copy-before-rotate behaviour. The existing comment warns that MinBounds may not be below MaxBounds on every axis after rotation. That stays true, and fixing it is a separate decision I'm not making here.

Because this is purely a rename, the main risk is mixing up the old names. Position and orientation are different fields. Swapping them would still compile if the types happen to convert, but it would quietly break the bounds. A good test places cubes of one type at several grid positions and orientations. It should check that GetBounds returns the same values before and after the rename, and that the cache entry for that type is unchanged after a rotated lookup. I still need to check for any other uses of the old names elsewhere in the project.